The daily sales summary in getSummaryByDate hides read failures. Any error, such as a malformed price or an unreadable file, is swallowed, and the caller gets partial or zero totals that look valid. When an error happens mid-read, the POS CSV reader is also left open. I want only a missing file to count as "no sales". Every other failure should reach the caller, and the file should always be released.

Today getSummaryByDate resets amount and num, opens mc.MM_PATH_POS_CSV as Shift_JIS, and sums int.Parse(tbl.price) for rows whose row_id starts with tdate. num counts distinct idm values. A catch on System.Exception wraps the whole read and keeps only the message. So a non-integer price, a bad row or an I/O fault ends the loop quietly, leaving whatever was summed so far, and nothing tells the caller those numbers are wrong. The reader is declared inside the try and closed only on the normal path, so an exception leaves the file handle open until finalization, which can block later writers.

I will narrow the catch to FileNotFoundException, because a missing file legitimately means nothing was recorded and zero totals are correct. I will also move the reader declaration out of the try and close it in a finally. Closing it again after the in-try Close is harmless.

A missing directory raises DirectoryNotFoundException, which is not a FileNotFoundException, so it will now propagate. That probably needs a look, and so do the callers, which must now cope with exceptions.

The coupon, settings and promotion readers get the same finally treatment for consistency.

Tests should pin down three things. A missing file gives 0 and 0 with no throw. A bad price throws. The file can be reopened or deleted right after that throw.